Code across the project names the "no zone" value of SiteZone inconsistently: Unzoned, None, Unset, Unknown and others. The save and load code for zone maps needs to use the one agreed name, Unassigned, so the project compiles and saved zone data round-trips correctly.

In the save manager, the zone-map writer walks each cell, row by row, and skips any cell whose zone equals SiteZone.Unzoned. The loader parses each stored cell's Zone string with Enum.TryParse and skips cells that fail to parse or that come back as Unzoned. It relies on the maps having already been cleared to the empty state. The enum is being settled on Unassigned as the single empty value. Other systems (density, checkpoints, compliance, chemical seal, the paint UI, the new display-name helper) are moving to it too, so Unzoned no longer exists and this file has to follow.

I keep the logic exactly as it is and only swap the member name in both comparisons. The comment about skipped cells can stay as it is. One edge case is that older saves may still store the string "Unzoned". TryParse would reject that and the cell would be skipped, which has the same effect as before, because the map is already cleared. A test should round-trip a zone map with a mix of assigned and Unassigned cells and check that it comes back unchanged.